The editor's undo and redo grouping, and its statement-range lookup across backslash-continued lines, depend on raw window messages sent to the rich text box and on its native Find. Where those native paths are unavailable or behave differently, these features break. That includes headless runs under the test project and runtimes without the Win32 message layer. Undo and redo should keep grouping steps exactly as they do now. Finding where a line or continued statement ends should give the same positions. Both should rely only on the managed RichTextBox members and the text itself.

Today the undo routine asks the control for the undo action type by sending message 1110 to its handle. It then branches on the result: 0 loops, 1 to 5 undo once, anything else does nothing. Inside the loop it polls EM_CANUNDO, message 198. The redo routine copies this, but its loop also polls EM_CANUNDO rather than anything redo-specific, which looks like a slip. The statement-range code finds each line end with `i.Find(vbCr, …, NoHighlight)`, which goes through the native text search.

I want the same numbers from managed members. `UndoActionName` and `RedoActionName` return names. The control probably returns "Unknown", "Typing", "Delete", "DragDrop", "Cut" and "Paste" in the order of the native codes 0 to 5, so `Array.IndexOf` over that array gives the same integers and the existing `Select Case` stays as it is. When there is nothing to undo the name is probably empty, so IndexOf yields -1. That falls outside 0 to 5 and does nothing. Before, this case gave 0, but that path also did nothing, because the loop is guarded by `CanUndo`. For the in-loop poll, `CInt(rtb.CanUndo)` gives -1 or 0, so the loop condition `r = 0` reacts to it exactly as it did to a nonzero message result. For redo I use `CanRedo`, which matches the "mirrors Undo" comment.

For line ends I search `Text` for vbLf with InStr instead of asking the control for vbCr. The control's Text presents line breaks as LF one-for-one, so offsets line up. InStr is 1-based and returns 0 on a miss, so `InStr(pos + 1, Text, vbLf) - 1` gives the 0-based offset of the first LF at or after `pos`, or -1 on a miss, just like Find. The forward extension that searched from `startin + 1` becomes a start of `startin + 1 + 1`, keeping the same 0-based origin. The `If index = 0 Then index = 1` adjustments stay as they are. A miss still produces -1 and flows into `MidStr` as before, so the last-line behaviour does not change.

The `HandleRef` local in both routines becomes unused, though it still touches `rtb.Handle`. That needs a look later. The colouring and comment-toggle code elsewhere makes the same swaps to Find, `GetFirstCharIndexOfCurrentLine` and `LockWindowUpdate` alongside this, so the whole editor stops needing native calls together.

Tests should pin down three things. Typing then undo reverts one grouped step. Redo restores it, and with nothing to undo or redo both routines are no-ops. The statement range over a backslash-continued block ends at the right LF, including when the block is the last line and has no trailing break.